Nodes without an image don't line up with sibling nodes that have one. Their left images and text slide left into the space where the image would be. In full-row select mode, only the text is pushed right by the level indent while the check box and selection border stay put. Images, left images and text should line up consistently across nodes and modes.

Right now the node element moves rcAvail.X past the image (its width plus 3) only inside the block that actually places an ImageUIElement. A node with no image therefore starts its left images and label at the image's position. I'll move that advance out of the block and apply it whenever imageSize.Width is greater than 0. imageSize is probably resolved from the tree's image settings even when the node has no image, so the space is reserved either way. When no image size applies, nothing is reserved and layout is unchanged. Plum, which has a left image but no node image, should then draw that left image exactly where Pear's text begins. Its text should follow after one left image plus padding.

The full-row-select block here shifts only contentsRect by Indent times (Level - 1). That pushes the text but leaves the check box and the selectable area behind. I'll drop it from this element. The node rect that the check box and selectable area are computed from will carry the shift instead, so everything moves together and the text isn't offset twice. Tests should pin down text X positions with and without images, left-image placement, and the selectable area hugging the text.